The `Pad` stick-direction members used by the game tests (`RightThumbUp`, `LeftThumbRight` and the like) are being renamed to carry a `Button` suffix, for example `RightThumbUpButton`. The tests must use the new names so they keep compiling and keep driving the same stick input.

In this enemy test the hero fires upward at an enemy spawned at (0, -20) by holding the right stick up with `game.Hold(Pad.RightThumbUp, …)`. It holds once for 0.45 seconds and once for 0.7 seconds. It then checks the enemy's `HitPoints`, whether it is still registered, and `Game.Instance.ScoreString`. The stick-direction members of `Pad` are getting a `Button` suffix. That probably sets them apart from raw stick axes or makes them match the button naming. So `Pad.RightThumbUp` needs to become `Pad.RightThumbUpButton`.

This is only a rename. The hold durations, the `game.Seconds(0.2)` waits and every assertion stay the same. The test should still pin down the same behaviour: 2 hit points and "Score: 0" after the shorter hold, then the enemy unregistered and "Score: 100" after the longer one. The other test files that use `LeftThumbRight`, `LeftThumbLeft`, `LeftThumbDown`, `RightThumbLeft` and `RightThumbRight` need the same rename. Any other uses in the project still need a search so nothing is left on an old name.